Several identifiers in the unit-slot UI and nearby game code are misspelled. They include the static deselection event on the unit slot, the private method that re-enables a slot, a private field for the dragged object, the parameter in the slot-item-dropped handlers and their delegate, and the game manager's method that returns the empty upgrade icon. The typos make the code harder to search and read, and they put awkward names into the public surface that other scripts subscribe to or call. The names should be spelled correctly wherever they are declared and used. Behavior must stay exactly the same.

Right now UIUnitSlot declares a static event called unitSlotDeselcted next to unitSlotSelected. It raises that event from the pointer-up path when a unit is already selected and the slot is clicked again inside its bounds. It has a private EnabelSlot method, which is called after a reset and from the pod-availability check when the slot is not cooling down and a pod is available. It holds a field named dragginObject. Its HandleslotItemDropped takes dropppedObj, and GUIPodScript has the same misspelled parameter in both its SlotItemDropped delegate and its own handler. GameManager exposes GetEmtptyIcon, which returns the level-one upgrade icon. UIUnitSlot uses it when clearing a slot, and UpgradeChain uses it when resetting its icons.

None of these misspellings causes a bug by itself. The issue is that a search for "Deselected" or "GetEmptyIcon" finds nothing, and every new subscriber or caller has to copy the typo. The cleanest fix is to rename each identifier in place. I don't want to add correctly spelled aliases next to the old names. A second event would split subscribers between two names, and a wrapper method would leave both spellings around indefinitely. Since every reference lives in project code, a straight rename is enough.

The private members are the easy part. EnabelSlot, dragginObject and the dropppedObj parameters are file-local. Renaming them only means updating the call sites in the same class: the reset routine and the availability check for EnableSlot, and the name comparison inside HandleslotItemDropped. The delegate parameter name in GUIPodScript has no effect on callers, but I'll fix it so the delegate and its handlers read the same. I'm not renaming HandleslotItemDropped itself, because its casing is odd rather than misspelled. I'm also leaving the "seelcted" typo in the nearby comment alone, since this task is about identifiers.

The public members need more care. unitSlotDeselected is a static event, so any script that subscribes with += or -= on the old name will stop compiling until it is updated. I need to search the whole project for unitSlotDeselcted and change every subscriber. GetEmptyIcon on GameManager is public as well. I already know about the callers in UIUnitSlot and UpgradeChain, but I'll search for GetEmtptyIcon everywhere. While I'm in GameManager, CallMeteorStrike's isSuccesCallback parameter gets the same treatment and becomes isSuccessCallback. It is only a parameter name, so callers passing a lambda are unaffected, but both uses inside the method have to follow.

One edge case matters in Unity specifically. If a misspelled public method or event was wired up in the inspector, through a UnityEvent, or by name through SendMessage or reflection, the compiler won't catch it. Those bindings are stored in scenes and prefabs, so I should grep the serialized assets for the old strings too. The private field dragginObject is not marked as serialized, so renaming it probably loses no saved data, but I'll confirm it has no serialization attribute first.

Because this is purely a rename, the test is mostly that the project compiles with no reference left to the old spellings. Behaviorally, a few things should stay pinned down. Clicking an already-selected slot still returns the unit and fires the deselection event with the slot's type. A dropped object whose name matches UnitName still deducts crystals and power once per matching slot. Resetting a slot or an upgrade chain still shows the level-one icon. A meteor strike outside a tutorial stage with no inventory still reports false and opens the store.